When a date axis on a chart is set to step in milliseconds, that setting probably does not survive saving and reloading the report, and the user has to set it again by hand. After a save and load round trip, the axis should still report a millisecond step width, and a regression test should guard this so the behaviour stays fixed.

The only change here is a test, because the other code files stay as they are. I add a small helper, SavedAndLoadedChart. It builds an empty engine through RenderDataCache.createEmptyEngine, adds a Chart2 with the given style to the first section of the report footer, and lets the caller configure it. It then saves to a temp file, loads that file back, and returns the first element as a Chart2. The file is deleted in a finally block, the same way the earlier test in this class cleans up after itself. I expect other axis settings will need the same round-trip check, so a helper is better than repeating the save and load code in each test.

The test uses the LINE_DATE continuous line style. It casts the plot to StandardPlot and the category axis to ContinuousDateAxis, then sets the step width type to STEP_MILLISECOND. The comment above the test says this unit is 1, which probably matters if the persistence code treats low values specially. The assertion reads getDateStepWidthType on the reloaded axis with a null-conditional intValue. That way, a value that is dropped on save fails the test with a clear mismatch and not a null reference.